The moved-monitors query for a computer builds its two inputs in variables named queryMovedMonitorsViewModel1 and queryMovedMonitorsViewModel2. The numbered suffixes say nothing about what each query selects, so the left join is hard to follow. The variables should be renamed to say what they hold. The query's results must stay exactly the same.

At present the code first selects monitors whose LastComputerId is this computer's id and whose GroupId matches the user's group. It then selects computers whose FolderId is not null. It left-joins the two on ComputerId with into and DefaultIfEmpty, projecting into MovedMonitorViewModel. The intermediate names end in 1 and 2 and sit next to the final queryMovedMonitorsViewModel. That suggests all three are view models, but only the last one is. I will rename the first to queryMovedMonitors and the second to queryComputersInFolders, which says what each holds.

This is only a rename. I am not restructuring the query or inlining the two sources into the join. The comments already describe each source separately, so keeping them as named variables keeps those comments next to the code they describe. The filters, the join key and the null handling for subc stay untouched, so behaviour is unchanged. The only places to update are the two from/join clauses that use these names. Other files get similar naming cleanups. No new test is needed beyond confirming that the project builds and that the moved-monitors list for a computer still shows the same rows.